The trading hand-off, where the inventory opens while the player is inside a building, passes the player's and the building's containers through locals named `c` and `b`. Reading them means tracing back to their sources. The names should say which container is which, with behaviour unchanged.

When `UIBuildingAction.CurrentBuilding` is set, this branch takes the player unit's `ContainerData` from `Logic.WorldController.PlayerUnitController.UnitState`. It also looks up the current building through `Logic.GameState.Town.GetBuilding` and takes its `ContainerData`. Both go to `UITrading.InitParams`, with a callback that sets `I.CurrentMode` back to `WorldUIModes.PlayerController`. The single letters hide which side is the player and which is the building. That matters because the argument order to `InitParams` decides who trades with whom. Swapping them by mistake would look harmless here.

I am renaming the locals to `playerContainer` and `buildingContainer`. I am not inlining the expressions into the call, because that would make the call line long and lose the labels. The same kind of renaming runs through other files. Nothing else here changes: the null check on the current building, the argument order and the callback stay as they are. Since this is a rename of locals only, a compile is enough. A quick check that opening the inventory in a building still brings up trading with the correct sides is worth doing.